Every failed API call is currently treated as a lost login. Any non-success answer, including a 404 for a missing presentation or a 500 from the server, makes the player log in again and retry. This hides the real error and resets the token for no reason. Only a 401 should lead to a new login. Other failures should be logged and handled like network errors, and the screens should keep the data they already show. Separately, the request timing in the log is wrong: a call that takes 1.25 s is logged as 250 ms.

Get, Post and Delete each check IsSuccessStatusCode and throw UnauthorizedException for any status that is not a success. DataProvider catches that exception, logs in again and retries once. So a 404 or a 500 gets the same handling as a 401. A missing presentation causes a pointless relogin, and a server fault never shows up in the log as what it is. The doc comment on Get already promises default(T) for network, cancellation and parse errors. The fix is to narrow the escalation so that only a 401 throws UnauthorizedException. After that check I call EnsureSuccessStatusCode. Its HttpRequestException then falls into the existing catch blocks, which log it and return default(T). I could check for each status code by hand, but reusing the existing error path keeps the three methods consistent and puts the status text into the log.

Returning null more often exposes callers that dereference the result without checking. GetDevDataAsync reads response.data directly, and the previewer and dev view models read result.version and data.LastModifiedOn. Each of these needs a null guard so that a failed fetch keeps the current Data instead of crashing or clearing the screen. Other callers of Get, Post and Delete probably deserve the same look, because they now see default(T) where they used to see a retry.

The timing log uses sw.Elapsed.Milliseconds, which is only the millisecond part of the TimeSpan. I switch all three finally blocks to sw.ElapsedMilliseconds so the logged value is the total duration.

Tests need to pin down two behaviours. First, take a stored token the server does not know, and ask for a presentation that does not exist. The first request gets a 401, the app logs in again, and then it gets a 404 that is logged as an HttpRequestException. Later polls keep hitting the 404 without changing the token again. Second, make the dev data endpoint fail with a 500. That status should appear in the log, the previously shown "Dev build 2" text should stay on screen, and no error text should appear in the text view. A helper that returns the current screen once it is printed makes that second assertion straightforward.